Traffic aircraft that fly a looping route in the test scene are set up like a lead plane. When the player shoots one down, it is handled as an Aircraft2 kill, not as a plain target, so it may not simply explode and vanish. Traffic that is shot down should explode, be removed from the scene, and leave the level running.

Right now the traffic builder does several things. It places route points, then puts a trigger sphere with radius 100 and a TrajectoryTriggerAircraft2 on each one, pointing at the next point with wrap-around. It builds the plane through Flying and sets ExplosionName on its Aircraft2 component. So the plane's death goes through the Aircraft2 path, which is probably meant for the lead and may end or stall the level. I'll pass typeof(DestroyableElement) into Flying so the traffic plane carries that component. I'll set its ExplosionName to "Explosion" and RemoveAfter to true, the same as the removable WPT1 target uses. That way the kill explodes and the object goes away. I still need to check how Flying handles extra component types, and whether Aircraft2 is still added and still reacts to hits. If it is, the two could both handle the same kill.

The per-point trigger setup repeats code, so I'll move it into a Trigger helper that takes the parent and the collider name. NextTarget and RotationSpeed stay at each call site. A test should shoot down a traffic plane and check three things: the explosion spawns, the object is gone, and the level stays active. It should also check that the route still loops from the last point back to the first.